The drawing and chart model code is hard to follow. The format holder for pictures, fills and styled extensions, and the JSON/VML value entries, expose members under short letter names such as `a`, `an`, `ap`, `ao`, `b`, `c` and `d`. In some places the same holder is also reached as `BlipFill`. Anyone working on image lookup by group name, blip dependency collection or VML client data has to guess what each member means. I want these members to carry descriptive names, used the same way across reader, writer and lookup code, with no change in behaviour.

Today the group-name lookup walks three places on a shape. For a chart it checks `Effects` and `LayoutInfo.Format`. For a shape definition it checks `LayoutInfo.Format`. Wherever the holder's `a` member exists and its `ap` string equals `groupName` (by plain `==`, so ordinal and case-sensitive), it makes sure `an` holds an `ImageData`, creating one if needed, and adds that instance to the result list. Separately, when `ao` is present, it scans `ao.b` for the first `OoStyledModel` whose `Description` matches. `HasShapeName` and `HasSpecName` do the same `a.ap == groupName` test on `ChartOptions3` and `DrawingObjectOptions`.

The trouble is the naming. From the call sites, `a` is a detail holder, `ap` is its text key, `an` is its image payload and `ao` is a font-like container whose `b` is its item list. None of that is readable from the code itself. Worse, the dependency collector reaches what is probably the same holder as `Format.BlipFill` and `Effects.BlipFill`, with `.Image` and `.Font.Extensions`. The same object under two vocabularies makes it easy to fix one path and miss another. The JSON reader and the VML client-data loader have the same problem with `c` and `d`, which carry a long value and a text value.

I will rename the members on the model types themselves and update every use. The alternative the code suggests is adding readable properties that forward to the letter fields, or keeping `BlipFill` as an alias. Either way a field would keep two names, which is exactly the confusion I am removing. So the holder becomes one descriptive property with descriptive members for the text key, image, font container and its items. The reader's value entry gets explicit names for its text and long values. `BlipFill` users move to the same single name.

This is a rename only, so each guard keeps its form and order. The null checks on `Effects`, the holder and the font container stay as they are. The lazy `ImageData` creation still happens before the instance is added, so callers keep editing the live model. A null `groupName` still matches only a null key. The `break` after the first matching styled child stays. The reader path that assigns an image only when the holder already exists, and skips it otherwise, keeps that rule. So does the writer's scan that stops at the first `OoStyledModel`.

Beyond this file, the model classes change, along with the reader that attaches images to holders, the second lookup over `ShapeChart`, the blip dependency collector, the writer's extension scan, the JSON token reader, and the VML `Anchor`/`Locked`/`LockText` handling. I still need to check whether any of these members are bound to XML or JSON by reflection or by member name. If so, a rename could change serialized output, and the names would need explicit mapping.

Tests should round-trip a workbook holding a chart with a picture fill, a picture shape with a blip, and an SVG-style extension. The saved parts and relationships should come out unchanged. The group-name lookup should return the very `ImageData` instance stored on the model, create one when it is missing, and return only the first matching styled child. `HasShapeName` and `HasSpecName` need true, false and null-name cases. VML client data with anchor and lock values should parse to the same results as before.